The main spider form has piled up small bits of redundant code that make it harder to read and review. Values that are already strings get `.ToString()` called on them. Thread arguments are turned into text and parsed back into an int. Loop variables are copied into temporaries for no reason. The novel key is computed twice in the same pass, and a row's name is read during stop and never used. I want this cleared out so the file says plainly what it does, while the crawl, import/export and stop behaviour all stay the same.

Right now the form does a lot of converting that has no purpose. `Directory.GetCurrentDirectory()` already returns a string, and so do `openDlg.FileName` and `keepFileDialog.FileName`, yet each has `.ToString()` chained on. The two thread entry points receive `_current_id` as an object and recover the row index with `int.Parse(_current_id.ToString())`. That is a text round-trip where a direct unboxing cast says the same thing. I'm cleaning the companion forms in the same way: the test form's `int.Parse(si.ToString())` and `(object)2`, and the new-task form's `bool.Parse(...Checked.ToString())`. That keeps the idiom consistent across the project.

The cast is the one place where the result is not exactly equivalent. `(int)_current_id` only succeeds when the boxed value really is an `int`, while the old parse would also have accepted a boxed `long` or a numeric string. Both methods keep their surrounding `try`, so a wrong type would now land in the catch rather than run. Before changing it I still need to look at every place that starts these threads and confirm each passes the grid row index as a plain `int`. I expect it does, because the index comes from `CurrentRow.Index`, but that is worth checking rather than assuming.

In the crawl loop, `_url` is assigned from the loop variable and used once to produce `html_url`. I'll trim `url` directly and drop `_url`. Further down, when a novel isn't stored yet, `arr[0]` is filled with `Basic.getKey(res[i, 0] + "_" + res[i, 2]).ToString()`. That is the same expression already computed into `in_key_novel` at the top of the same iteration, and the comment there says so. Reusing `in_key_novel.ToString()` avoids hashing twice and removes the risk of the two expressions drifting apart. This only holds if `in_key_novel` is not reassigned between the two points, which I need to confirm in the branch, and if `getKey` is deterministic. Once the key is reused, the comment's note that it is "rebuilt for arr[0] below" is no longer true, so that sentence goes.

In the stop handler, `thisName` reads `Cells[1].Value.ToString()` and nothing uses it. There is a small behavioural edge here. If that cell's `Value` were null, the read would throw before the stop image and status 0 are set, and control would jump to the catch. With the line gone, stopping a row no longer depends on the name cell being filled. I consider that an improvement, not a regression.

The other files get the same treatment, and I have to be careful there too. Both constructors overwrite the field-initialised `new MainForm()` with the passed-in form. I'll declare the field without an initializer so a throwaway main form is never built. The HTTP helpers drop the `result` temporary and the pointless nulling of locals, while keeping the `""` on failure and the line-break stripping in `get`. The time helper keeps whole seconds, using `TimeSpan.TicksPerSecond` instead of a literal and `Convert.ToInt32` instead of parsing a string. The category lookup iterates `cate` directly. The filename sanitiser loses a backslash replace that its own comment says has no effect.

For tests, I want several behaviours pinned down. Starting a spider task and a test run with a boxed `int` index must still reach the right row's tables and log. An imported novel's `arr[0]` must equal `Basic.getKey(name + "_" + col2)` as before. The export and import dialogs must still read and write the chosen path. Stopping a row must set the stop image and status 0. The time helper must return the same seconds value as the old one.